In IdentityBridge, the method that releases the staged pawn order holds its local snapshot of `_order` in a variable called `ctx`. That name suggests a context object rather than a list of pawns, which makes the snapshot-and-compare logic harder to follow. Give the snapshot a name that says what it holds, with no change in behavior.

The method copies `_order` into a local under `Gate`. It returns early when that copy is null or empty, when `_lastWorld` has no live target, or when the held world is `World.Active`. Otherwise it walks the pawns to find a probe world, then takes the lock again and clears `_order` and `_indexOf` only if `_order` is still the same reference as the copy. The name `ctx` hides what that guard is for: the copy is the order as it stood at the first lock, and the comment near the second lock talks about "the snapshot taken above". Renaming the local to `order` makes the null and empty check, the foreach, and the `ReferenceEquals` guard read directly as tests on that snapshot.

This is a rename of a local variable, so nothing outside the method is affected. The lock scopes, the early-return conditions and the reference comparison stay exactly as they are. The risk is a missed occurrence, and the compiler will catch any leftover `ctx`. No new test is needed. Any existing tests that release a staged order, and that check the order is not cleared once it has been replaced, should still pass.